Access log message formats mark their translatable tags inconsistently: some use one translation option, others a separate value-translation option, for what is really the same resource-based lookup. The formats should declare these tags uniformly, so every format resolves localized text the same way.

Today this format's tag list marks direction, reject code, options and escort options as LogFormatTranslationOptions.Translatable. It marks the access area as TranslateValue, with the EnteringArea descriptor attached. The other access formats repeat the same split, and one also uses TranslateValue for the lockout-time tag. Elsewhere, NotLocalized and Translated appear for the same tags. That is probably several names for overlapping behaviour, so it is hard to tell which lookup a tag actually gets.

I am folding these into a single Resource option rather than adding more special cases per tag. The area tag keeps its EnteringArea descriptor and escort options keep EscortOptionDec, so only the option changes. SecondaryObjectName stays untyped here. Every sibling format and the enum itself need the same treatment, and the code that reads these options needs a look to make sure Resource covers what TranslateValue did for area values. A test should check that each tagged value, including the area, resolves to its localized resource text.